Some local names in the duplicate resolution service mislead readers. `skippedCount` reads like the number of planned items that were skipped, but it is only the size of the skip-key set. An unused tuple element named `gi` also invites questions. The names should say what the values really are.

In the resolve path I set `skippedCount` to `skipItemKeys?.Count ?? 0` and log it as `SkipCount`. A comment right above it already has to explain that it is the size of the skip set and not the number of planned items that were removed. When a name needs a comment to undo what it suggests, the name should change. I'm renaming it to `skipKeyCount` and leaving the log template text and its placeholder as they are, so log output and any queries against it stay the same. When building results from a batch, I deconstruct `flatWithIndex[b.Index]` into `gi`, `group` and `item`, and `gi` is never read. A discard there says that directly.

This is naming cleanup only. The bounds check on `b.Index` and the result fields stay exactly as they are, so behaviour doesn't change and no new test is needed. Existing tests around skip keys and batch results should still pass. A similar rename in the SharePoint catalog presenter goes in with this, for the same reason.